When an idle slot has no prop animation clip assigned, playing or cross-fading that idle breaks on the prop object. The character and active-prop branches already skip a missing clip. The prop branch should skip it the same way, so empty idle slots work without errors.

In the idle code, `idlePropAnimationClips[idleAnimToPlay]` is used to queue or cross-fade on the character, the character prop and the active prop. The active-prop branch checks that the clip is non-null before taking `.name`, and the character branches probably do too. The `characterProp` branch only checks that `characterProp` is non-null. When a slot in the clip array is empty, reading `.name` throws a null reference. This happens in both the `PlayQueued` path and the `CrossFade` path. The existing comment admits the missing guard.

The fix is to add the same clip null check to the `characterProp` condition in both places, matching the pattern the code already uses, and to drop the comment. I considered filtering empty entries out of the array instead, but that would shift the meaning of `idleAnimToPlay`, so a per-use guard is safer. A test should pick an idle with a null prop clip while `characterProp` is set and confirm that neither path throws and that the character and active prop still behave as before.